Saved control and column sizes (font size, height, width, max height, max width, and column and detail-field sizes) are stored as text. That text is written and read using whatever culture the machine is running under. A layout saved on a machine that uses a decimal comma then fails to load, or loads with wrong sizes, on a machine that uses a decimal point, and the reverse. Saved files should hold sizes in one fixed, culture-independent form. Files that were already written under a user's own culture must still open correctly for that user.

Each size property has two views. One is a double, marked JsonIgnore where shown. The other is a string that is what actually gets persisted. Setting the double fills the string with value.ToString(). Setting the string parses it back with double.Parse(value). Both calls follow the current culture, so "12.5" written under en-US is read under de-DE as something other than 12.5, or rejected outright. The persisted form depends on the machine that wrote it, and that is the whole bug.

I considered two other fixes. One is to stop storing strings and serialize the doubles directly. That changes the file format and drops every existing file, so I rule it out. The other is to switch both sides to CultureInfo.InvariantCulture. Writing that way is right. Reading only in the invariant culture would break files a comma-culture user already saved. So the writers use ToString(CultureInfo.InvariantCulture), and every reader goes through one shared PropertyUtils.ParseSize. It reads the invariant form first and falls back to the current culture for older text. I still need to check whether that helper already exists or has to be added. One helper keeps the rule identical across FontSizeS, HeightS, MaxHeightS, MaxWidthS, WidthS, and the other control-properties class. It also covers ColumnWidthS, DetailFieldWidthS and DetailFieldHeightS in the base term. Those three keep their existing "null or empty gives 0" guard in front of the call. The control properties keep throwing on null or bad text, and I update the comments to say so.

The tricky case is the thousands separator. A permissive invariant parse reads "1,5" as 15, and a de-DE parse reads "1.5" as 15. That silently corrupts the value instead of failing. The helper has to parse with a style that does not allow group separators, or otherwise refuse to treat one culture's decimal mark as the other's grouping mark. Non-numeric text and null must still throw, because the existing comments promise a failed load rather than a zero.

Tests should run under a comma culture such as de-DE. Setting Height to 1.5 must produce "1.5". Setting HeightS to "1.5" and to "1,5" must both give 1.5. Text like "abc" must throw FormatException. ColumnWidthS with an empty string must still give 0. The round trip from the double to the string and back must return the same value under both cultures.